The member list is the only assist that can appear under the caret. SQL documents also need parameter info after "(" on a routine name, a smart tag on ALTER headers, and block keyword highlighting. These popups should be placed under the caret and removed the same way the member list is.

Right now the member list places itself in ShowAtCaret. It picks the editor's parent, or the editor itself when there is no parent, as the host. It takes the caret point from GetPositionFromCharIndex, clamped to the text, maps it into host coordinates, and drops the control a font height plus two pixels lower. Then it adds the control to the host and brings it to front. Close removes the control from its parent, gives the editor focus, and disposes it. The parameter info tip and the smart tag button will need exactly this placement and teardown, so I don't want to copy it twice more.

I'll move both halves into a shared static helper in the Common features namespace. Its Show takes any Control and a TextBoxBase. Its Close ignores null, because the editor source calls it on a parameterInfo field that may not be set yet. The member list keeps focusing the editor before the control goes away. A GUI test should open a document and check that the tip appears and is then gone, that the highlight marks appear, and that the smart tag's script lands in the text.